The player panels no longer build because they refer to input actions and recipe kinds by names that don't match what the rest of the project uses. In this panel, the key that closes it and the "Cooking pot" button both use stale names. The panels should compile again and behave as before: the bag key closes the panel and is named in the close hint, and the cooking button opens the cooking menu.

Right now this panel closes on `Controls.Pressed(Act.Inventory)`, hides itself and calls `SwallowPress` on `PlayerUse`. Its header hint is built from `Controls.Name(Act.Inventory)`. The cooking button is shown only when `kind == Recipes.Kind.Cooking`, yet it calls `CraftingPanel.OpenOn(Recipes.Kind.Cook)`. The same method uses two different names for the cooking kind, so at least one of them is wrong. The sibling panels are moving to `Act.Bag`, `Act.Interact`, `Act.Crafting`, `Recipes.Kind.Crafting` and `Recipes.Kind.PartCrafter`. So the enums probably use those names, and `Inventory` and `Cook` no longer resolve.

I'll point every reference at the existing names rather than add aliases to the enums. Aliases would keep two names alive for one action and invite the same drift again. The other panels need matching edits: `Use` becomes `Interact`, `Craft` becomes `Crafting`, `Tool` becomes `Crafting`, `Part` becomes `PartCrafter`, and the hotbar names change too. There are also a few signature fixes: `TryGetFood` now takes `out` instead of `ref`, and `RequestMoveAll`'s parameter is now named `store`. A check should confirm the project compiles, that the bag key closes this panel without the press leaking to `PlayerUse`, that the hint shows the bag key's name, and that the cooking button opens `CraftingPanel` on the cooking kind.